The Close button on the TrainLineVisualization form is named "úxClose", with an accented first letter, unlike every other control's "ux" prefix. Tests have to look it up by that odd name. Rename it to the plain "uxClose" so naming is consistent and lookups are less error-prone.

Today the form's designer code declares the field úxClose, sets its Name to "úxClose", and wires its Click event to uxClose_Click. So the handler already uses the plain spelling and only the control itself carries the accented character. The tests find controls by name through Ui.Press, so they pass "úxClose". It is easy to mistype that, or to lose it in an encoding round-trip, and then a lookup silently misses the button.

I rename the field, its Name string, the designer comment and the Controls.Add call together. The click handler needs no change. Every test that presses the button must switch to "uxClose" at the same time: the two in this file and the one that chains Then<TrainLineVisualization>. Otherwise those tests lose their only way to close the form. I should also search the project for any other "úxClose" string. The existing tests that close the form after checking the line label and paging photos are enough to confirm the rename works.